The animation import and export code still uses the old names for the coordinate system and rotation unit: CoordinateSystem.LeftHandedZUpXRight and RotationUnit.Degree. Elsewhere the shared coordinate types now use descriptive names such as PositionUnit.Meter and CoordinateSystem.Unity, so these references no longer line up. Reading bone positions and rotations into Unity space, and writing them back out in the rig's configured units and system, should work with the current names and behave as before.

At present this code reads each bone's position, converts it to meters and changes it into CoordinateSystem.LeftHandedZUpXRight. It reads each rotation from the file's order, unit and system, converts it to RotationUnit.Degree and changes it into that same system. Export does the reverse. It wraps the bone transform's world position and rotation as meters, degrees and LeftHandedZUpXRight, then converts them to the bone's Euler order and rig.CoordinateConfig's unit and system. Around this code, the value types now use descriptive members. PositionVector's constructors default to PositionUnit.Meter and CoordinateSystem.Unity, and callers build rotations with CoordinateSystem.Unity. So this file has to move to CoordinateSystem.Unity and RotationUnit.Degrees. Otherwise it probably stops compiling, or ends up pointing at the wrong enum member.

I'm keeping the change to a plain rename and not touching the conversion chain. What's intended is that Unity's space is the engine-side frame, and the ConvertUnit/ChangeUnit/ChangeCoordinateSystem calls stay the same. PositionUnit.Meter already fits the new naming, so it stays. I should still confirm that CoordinateSystem.Unity means the same axes and handedness that LeftHandedZUpXRight meant here. If it doesn't, imported bones would come in rotated or mirrored. A round-trip test should pin this down: import a known position and Euler rotation in a non-Unity system and in centimeters, export it back, and check that the values match within tolerance. It should also check a case-insensitive order string such as "xyz".